The table object's key, foreign-key and check-constraint lists are public fields named a, b and d, so code that reads or replaces them is hard to follow and easy to get wrong. They should have names that say what they hold, and every user of them should be updated to match.

TableObject2 exposes its sorted lists of keys, foreign keys and check constraints as the public fields a, b and d. In this designer code the key grid is filled by looping over table.a.Values, casting each entry to KeyDefinition, and over table.b.Values, casting each to ForeignKeyObject. When keys are dropped, the rebuilt lists are assigned back to table.a and table.b. From the bare letters you cannot tell which list is which. Mixing them up would give a wrong cast, and since the loops skip entries whose cast yields null, that mistake would pass silently rather than fail.

I am renaming the fields to listOfKeys, listOfForeignKeys and listOfCheckConstraints and not wrapping them in properties. The Clone code passes them by ref to CloneSortedListOfColumns, and a property cannot be passed by ref. Behaviour stays the same. Every user has to move to the new names: the Clone method, RefreshConstraints, the DDL providers, the table designer and the tests. The compiler will flag any reference I miss. Existing tests that build a key through a and read it back after creating the table should keep passing once moved to listOfKeys.